The structure group code does not compile. It asks the project container for its property parameters, so that their dependencies get set along with a group's, and it asks the analysis calculator for the current project container. Neither of these is declared anywhere. Both lookups need to exist and behave sensibly so the groups build and run against the live project.

The groups probably do two things today that the compiler rejects. When a group sets its depended elements, it tells the container's property parameters to set theirs too. Groups also fetch the project container through a static calculator in the StructureGroups namespace. The document side has `GroupContainer`, with its group lists and `RemoveInner`, but nothing answering either call. The project keeps no property parameters of its own, so the parameters object only needs an empty `SetDependedElements`. That matches how `SectionSelector` and `FrameMaterial` were handled: they are shared by value and have nothing to update.

The calculator should not build a fresh container. It returns `Global.DegiskenlikMerkezi.CurrentContainer`, so every group sees the one live project. I put it in `ZENTEZO.Structures.StructureGroups` so the existing unqualified calls resolve without new usings. The current container may be null before a project is open, and the callers still need a look to see whether they cope with that. A test should pin down three things: the build passes, the calculator returns the very instance held globally, and calling the parameters' `SetDependedElements` is harmless.